When every enemy spawned so far is killed while a wave is still spawning, the game starts the next wave early, so waves overlap or skip. Each wave should begin only after the current one has finished spawning and has been cleared, so waves come in order.

Right now `NextWave` acts whenever `enemiesAlive` is zero. The spawn pass increments `enemiesAlive` before it waits out the interval, and a comment claims this keeps `NextWave` from seeing zero mid-wave. That only holds until the player kills everything spawned so far during an interval wait. The count then drops to zero, the kill calls `NextWave`, and a new wave starts while the old pass is still running. I will make `NextWave` also require `!running`. That guard covers every caller, so I don't have to chase each kill path. I will drop the misleading comment and update the summary.

The risk is the call at the end of the spawn pass. `running` has to be false by then, or a wave that is already cleared never advances. I still need to check that ordering. A test should wait until `running` is true with two enemies alive, kill everyone, and record wave changes. It should see exactly waves 1 then 2, with the banner reading "Wave 2".